The routine that reads blockmap entries into an App-V package has misleading names. Its XML document parameter is called packageManifestDocument, even though it holds the blockmap and is queried for /appv:BlockMap/appv:File. The nodes it walks are called appNodes and appNode, although each one is a File element. Anyone reading or changing this code is led to think it works on the package manifest and its applications. The names should say what the data is, so the method is easier to follow and maintain. Behaviour must stay exactly the same.

ReadBlockMapEntries takes an XmlDocument and selects "/appv:BlockMap/appv:File" from it, so the document is plainly the blockmap. Its parameter is still named packageManifestDocument, though, and the loop variables are appNodes and appNode. Those names look carried over from a sibling routine that reads application nodes out of the manifest. A reader could easily pass the wrong document, or misread which element's Name and Size attributes are being parsed. The fix is purely about naming: blockmapDocument for the parameter, fileNodes and fileNode for the collection and the loop element. I considered more generic names such as node or entry. I prefer "file" because it matches the XPath element and the VirtualizedFile each node resolves to.

Every use has to change together. That covers the SelectNodes call, the null and count check, the foreach, both HasAttribute/GetAttribute pairs for Name and Size, and the child query for appv:Block. The method is private static, so renaming a parameter affects no caller unless one uses a named argument. Callers probably pass it positionally, but a quick search for "packageManifestDocument:" in the file is worth doing. The logic stays exactly as it is. An empty node set still returns true. A missing Name, an unknown file, or a non-numeric Size still returns false and leaves earlier lengths set. A missing Size still leaves the length at zero, and a File with no Block children keeps its length.

No new test is strictly needed for a rename. The existing blockmap loading tests should pass unchanged. If coverage is thin, a test that loads a small blockmap and checks file lengths and the false return on a bad Size would pin this behaviour down.